Several places in the codebase use one-letter names: exception parameters called `e`, lambda and loop variables like `t`, `d`, `a`, `r`, and helpers like `V`, `S`, `N`. This breaks the project's prefix-style naming convention and makes the code harder to read. Rename these to descriptive, convention-following names without changing behaviour.

In this log writer, `WriteLog(string strSource, Exception e)` takes the exception as `e` and formats it into a line that is appended to `m_strLogFile` under `m_objLock`. The XML doc `param` tag also says `e`. The logic is fine. Only the name stands out against the surrounding `strSource`/`m_str`/`m_obj` style. In this file I'll rename it to `ex` and update the doc tag so it still matches, otherwise the XML doc warns about an unknown parameter. The other logging helpers elsewhere use `clsException`. I'm keeping `ex` here because it is short and still clear in a two-line method.

The risk is any caller that passes the argument by name, as in `e: something`. Such calls would stop compiling, so I need to search for named-argument uses of `WriteLog`. The same sweep also covers the example program's lambdas and loops and the DataDeal row readers. Renaming `V`, `S` and the other helpers, and `P` to `SetParam`, means updating every derived class that calls them, and that still needs a look. There is nothing behavioural to test. The project needs to compile, and the log line format has to stay exactly as it is.